Once the handshake completes, packets sent over UDP never reach the other side. The incoming UDP channel is set up, but nothing ever reads from it. As a result, the server also never learns where to send its UDP replies. I want UDP traffic to flow after the handshake in both directions, with the server answering the client that sent to it. Non‑UDP connections should keep behaving as they do today.

When the connection is set up with UDP event args, the constructor creates an IncomingUdpChannelProcessor and assigns it to IncomingDataChannelProcessor. It never calls Start on it. Outgoing UDP works on its own, but no receive is ever posted on the UDP socket, so the server never sees the datagrams. It also probably never records the sender's endpoint, which it needs to reply. The smallest fix is to start the processor right where it is created, inside the same branch that already depends on the incoming event args. Starting it anywhere else could run it for a connection that has no UDP receive side. Starting it before IsConnected is set to true looks acceptable, but I should check that the processor does not rely on that flag.

The test should build a UDP pair that requires a handshake. It points the client at the server's UDP local endpoint and sends one packet before setting IsHandshaken. It then sends a raw message and a TestContract. The server should see only the post‑handshake packets, in order, with correct ids and payloads. The server's reply should then arrive at the client, which shows it answers the sender. A second check uses a default pair and asserts that sending that message still throws.